The MyDac sources carry many explicit casts that add nothing. Examples are casting the elements of KeyAndDataFields.DataFieldDescs to TFieldDesc before passing them to FQuery.GetField or reading their Name, casting a String to System.String, and wrapping int results in (int). These casts clutter the code and hide the real types. The goal is to remove the casts that have no effect, with behaviour unchanged, so the code is easier to read and maintain.

In this file the SQL-generation loops walk KeyAndDataFields.DataFieldDescs and cast each element to TFieldDesc. This happens when they call FQuery.GetField and when they read .Name to build the column list. The cast is only redundant if the array's element type is already TFieldDesc, or a subclass, and if GetField accepts that type. That is probably the case, because the other casts in this cleanup are the same kind of no-op. I still need to check the declaration of DataFieldDescs in the key-and-data-fields record before I drop the casts. If the array were typed more loosely, removing the cast would either fail to compile or pick a different GetField overload. The overload set is the edge case to watch. With an exact-type argument, overload resolution has to land on the same method as before.

The same pass covers the other files. Examples are the (System.String) in the SplitObjectName call, the TCollection and TData casts, and the int casts around parser positions and offset arithmetic. Each of these needs the same check that the source type already matches. The one with the most risk is the (int) around the arithmetic inside checked(...). Dropping it is only neutral if the arithmetic already yields an int. Any test here should confirm that the generated INSERT and column-list text is identical to today's output. Beyond that, building the project is the main check.